Under Mono, choosing Commit or Discard in the PowerCreator editor does not end the modal ShowDialog session, so the dialog never returns to its caller. Both menu actions should finish the dialog on Mono as well. Discard must still be distinguishable from Commit by the form's Enabled state.

Right now CommitMenuItem_Click only calls Me.Hide(), and DiscardMenuItem_Click sets Me.Enabled = False and then hides. The caller tells the two outcomes apart only by whether the form is still enabled. On .NET, hiding a modal form ends ShowDialog, but under Mono it does not, so the dialog stays stuck. Switching both handlers to Me.Close() ends the modal loop on both runtimes. I'll keep the Enabled flag as the discard signal rather than move to DialogResult, because the existing contract with the caller depends on it.

Order matters in Discard. Mono ignores Close on a disabled form, so I have to close first and disable afterwards. Setting Enabled after Close still leaves the flag readable once ShowDialog returns. I should probably check that no FormClosing handler or caller treats a closed form differently from a hidden one, for example by disposing it or reusing it. A test should confirm that both menu items return from ShowDialog and that Enabled is False only after Discard.